When the accounting file check finds expense lines (EOPN) whose OTRANS number collides with a receipt (ROPN), only some of the clashing lines seem to get a fresh number. Every expense that shares a number with a receipt needs renumbering past the existing range, so transaction numbers stay unique across both tables.

The existing test above this one already checks a renumbering case, ending with the renumbered entries taking "5" after the first six. What it does not cover is the case where every check line clashes. I set up both ROPN and EOPN with OTRANS 1, 2 and 3 on their first three records, so each expense collides with a receipt. Then I run the check window, pressing start via PBStart and answering 1 to the exclusive-access prompt. After that I collect the EOPN OTRANS values through the existing Rows helper.

The test should pin down that all three expenses move to 4, 5 and 6. That means the clashes are not dropped after the first hit. I sort numerically before comparing so that record order does not matter. If the test fails, the renumbering loop in the check code probably needs a look. I am not assuming what is wrong there yet.